The store tests reach the in-app purchase code by calling the store component directly, so they would still pass if the gem shop button or the buy buttons were wired wrongly. The tests should buy the way a player does: open the gem shop, then click each product's button.

Right now the store tests send "HUD/InGame/Iap Buy " plus an index. That calls the purchase method on the Iap object with a number and skips the GemShop button and the buttons on the store panel. A broken onClick hookup or a renamed button would go unnoticed. The other suites are moving the same way: the inventory split and drop actions, and the network menu's Multiplayer, FindGame and Start, now go through "… Click" on real HUD paths. The store tests should match, not keep a separate method-call style.

So each test first clicks "HUD/InGame/GemShop", since the panel probably starts hidden. Then it clicks "HUD/InGame/Iap/Panel/BuyN" for N from 0 to 4. I still need to check that those five buttons exist in the scene under exactly these names. In the single-purchase test I open the shop outside the Log capture, so the log holds only the purchase output. The existing assertions stay as they are: each of the five product ids appears in the log, and the "Invalid Receipt:" line for kCoins10000 appears while gems stay at 0.